Some code in the NortaRio service carries leftover clutter: throwaway locals that are assigned once and used right away, redundant casts, and a stray double semicolon. This makes small paths harder to read. The cleanup should leave behavior exactly as it is today.

In this file, the log writer's size check (Length / 1024 > 1024) closes the writer and then opens the file with FileMode.Create to truncate it. It stores the stream in file2 only to close it on the next line. The startup path does the same thing: when fServiceStarted is false, it builds myException and then throws it. In both places I can chain or inline the call. Open(...).Close() still truncates and releases the handle, and throw new Exception("Invalid Robot Found") keeps the same message and type. I'm not adding a using block, because a one-shot open-and-close has nothing inside it that could throw between the two calls.

Next to this, the interop wrapper drops its (uint) casts and temporaries. Whether that is valid depends on the JM_* externs already returning uint, so I still need to check those declarations. I'll also remove a stray ";;". There is no new behavior for a test to pin down. Existing tests should still show that a log file over 1024 KB gets truncated and that an invalid robot throws with the same message.